In RuntimeExpressionEvaluator, several places cast the dynamic variable dictionary to VariableDictionary, store the result in a throwaway local such as sharedDict, debugDict or definedVars, and use it once on the next line. The same two-line pattern appears in the clipboard substitution, the debug logging and several variable-substitution helpers. It adds noise and makes the helpers harder to scan and compare. The wanted result is tidier code with these single-use locals gone. Behaviour must stay exactly the same: the same values set on the dictionary, the same log output, the same returned expressions.

Right now the evaluator receives variableDict as dynamic. In the debugging branch it casts that to VariableDictionary, puts it in debugDict, and logs GetDebugInfo(). The clipboard path does the same cast into sharedDict and calls SetProperty(ClipTextVariable, clipText). At least three token-substitution lambdas and loops repeat that for SetProperty(dynamicVar, value) right after the null-value warning. The short ReplaceVariableTokens overload stores GetKnownExpressionVariableKeys(context) in definedVars only to pass it to the longer overload. None of these locals is read again, so each one is only a line break in the middle of an expression.

The need is readability, not correctness. I plan to inline each local at its single use. That means ((VariableDictionary)variableDict).SetProperty(...) in the setter sites, the cast-and-GetDebugInfo call inside the log string, and GetKnownExpressionVariableKeys(context) passed directly as the fourth argument. Another option the code suggests is casting once near the top of the method and passing a typed VariableDictionary into the helpers. That would change several signatures and how the dynamic dictionary moves through the class, which is more than this cleanup calls for. I keep the parameter types as they are.

Edge cases are about keeping semantics identical. The explicit cast still happens at every site, so if variableDict were ever not a VariableDictionary it would still throw RuntimeBinderException at the same point. The order of calls stays the same: in the clipboard path the clipboard read still comes before SetProperty. In the substitution helpers the null warning is still logged before the value is stored, and the expression.Replace still follows. With dynamic involved, wrapping the explicit cast in parentheses means the call binds statically on VariableDictionary, just as it does through the typed local. Overload resolution for SetProperty should not change, though I still need to check that SetProperty has no overloads that could resolve differently.

Nothing outside this class should need changes, because no signatures move. Existing evaluator tests should pass unchanged. The tests that matter cover clipboard-token replacement, the variable-token replacement paths including a null-valued variable that triggers the warning, and the debug log text when IsDebugging is set.